Longest-alternative matching goes wrong when an alternative is anchored to the end. Take the pattern "a|ab$" on "abc": it returns "ab", though "ab" does not end the subject. An end anchor should only count at the real end of the string.

Today, when a pattern contains '|', the helper first takes the ordinary leftmost match. It then looks for a longer one by trying each end position, counting down from str.Length. For each end it runs "\G(?:pattern)\z" against str.Substring(0, end). Cutting the string short is the bug. Inside the pattern, '$' and \z now see the cut point as the end of the input. So an alternative anchored to the end can succeed anywhere in the middle of the subject.

I will keep the full-length case unchanged and run the anchored regex on the whole string. For shorter ends I append U+FFFF to the truncated text. The match must then stop right before that marker, using "(?=\uFFFF\z)". A user '$' cannot match there, because the marker is not a newline, and \b still treats it as a non-word character. Because the lookahead requires the marker right after the match, the match itself cannot consume the marker. A subject that already contains U+FFFF is an unlikely corner case. The test should pin "a|ab$" on "abc" to "a", and a pattern with no anchor should still grow to its longest match.